Several places in the Commons and WpfControls code declare a local as null and then assign it on the very next line. This split hurts readability for no benefit. Each such pair should become a single initialized declaration, with behavior left unchanged.

In the GET helper, the local `request` is declared as an `HttpWebRequest` set to null. On the next line it is assigned from `GetWebRequest(url, "GET", "", model)`. Nothing reads the variable in between, so the null is never observed. The separate declaration only adds noise before the lines that override `ContentType` with the caller's charset. The same pattern appears in the POST helper around `GetWebRequest(url, "POST")` and in the paging control where a `CaseRadio` is created. I'll collapse each pair into one initialized declaration.

I'm not moving the call inside the try block or restructuring the error handling. That would change which exceptions reach the 44444 timeout result, and this is meant to be a no-op tidy-up. Behavior has to stay identical, so the existing calls through these helpers and the page layout should still pass as they are. No new test is needed beyond confirming the build succeeds.